The main window's code carries several small bits of clutter that make it harder to read and trust. The message handler that brings a tray-hidden or minimized window back matches on the bare number 2457, which has to be kept in step by hand with the value the application class already defines. Other spots have a redundant null test on a checkbox state, a `Clear()` on a list that was just created, a fully qualified collection type, and progress-update delegates cached in a roundabout way. I want these tidied with no change in behaviour: restoring the window and the progress text should work as before.

The window procedure handles the "show yourself again" message with `case 2457`, while `App` already holds the same value as `WM_SHOWTALTALIN`. That constant is private, so the window can't see it, and the two copies could drift apart. That would quietly break re-showing the window when a second instance starts. I'll make the constant `internal` and refer to `App.WM_SHOWTALTALIN` in the switch. It stays a `const`, so it is still a valid case label. I won't copy the number into the window class, because that would only move the duplication.

The two progress loops pass `dosvr ?? (dosvr = () => ...)` and `doback ?? (doback = ...)` to `Dispatcher.Invoke`. This builds the lambda once and reuses it on later passes. It saves almost nothing and hides a trap. The first lambda reads `i`, `svrcount`, `memfree` and `tmpv`. If any of these is declared inside the loop body, each pass gets a fresh variable, and the cached delegate would keep reading the first pass's copy. `i` is the `for` variable, so it is shared and reads correctly. I still need to check where the others are declared. Passing a plain lambda each time removes the question. It relies on the `Invoke(Action)` overload, which the project's target framework should provide; that is worth confirming. I'll also drop the now-unused `Action` locals.

The remaining pieces are pure simplification. `item.IsChecked == true` on a `bool?` already rules out null, so `&& item.IsChecked != null` adds nothing. `srecord.Clear()` right after `new List<string>()` does nothing. Shortening `System.Collections.ObjectModel.ObservableCollection` to `ObservableCollection` needs a `using System.Collections.ObjectModel` directive, so I'll check one exists at the top of the file or add it.

None of this should change behaviour. A check should confirm three things. A second launch still brings back a window hidden to the tray, or restores a minimized one. During both loops the percentage text climbs with each item and reaches 100 % at the end. Checking and unchecking a list entry still starts the task only when the box is checked.